Across the OptionTrader display and analysis code there are many explicit casts that do nothing, such as `(decimal)` on values that are already decimal, `(int)` on integer literals, and a cast on the result of `FirstOrDefault`. They clutter the arithmetic and the display getters and make the real types harder to read. Remove these redundant casts while leaving every displayed string and every computed value unchanged.

In this file the percent-change string getter tests `(decimal)Percent > 0` before adding a plus sign. The vol-shock string does the same with `(decimal)VolShock > 0`. The PL setter assigns `PLColor` from `(int)0`, `(int)1` and `(int)2`. The casts on the literals are plainly no-ops, since `PLColor` is presumably an int. The other two are no-ops only if `Percent` and `VolShock` are already decimal. That is probably true, because the neighbouring code compares them to 0 without casts, but I should confirm the declarations. If either one turns out to be a double or a float, dropping the cast might not leave the sign test the same, because the conversion to decimal can round a tiny value to 0.

The same clean-up runs through the related files. There, `(decimal)` wraps sums, `Math.Round` results, `d1` and `DayPL`, and `(int)` wraps `od.Qty` and `od.Position`. Each removal is valid only if the operand already has the target type. The compiler will reject only some of the cases where it does not. For the `(int)` casts I still need to check that `Qty` and `Position` are integers, so that the multiplication is not silently widened. A quick test should fix the string output for positive, negative and zero values, for example "+2.5%", "-2.5%" and "", and the colour codes 0, 1 and 2.